When the patients list shows a logo, the logo should sit centred horizontally under the patient grid, with its bottom edge level with the bottom of the details panel. Today that placement is not guaranteed. The layout needs to look consistent whatever logo size is configured, and a test should protect it.

The patients list form can show a logo from a Logo.png file beside the application's assembly. The size comes from the ShowLogo, LogoWidth and LogoHeight settings under App.Configuration.Patients. The logo should line up with the controls around it: centred under gridControl and bottom-aligned with detailsGroupControl. I still need to check how the form now positions logoPictureBox. If it is placed at design time or docked, it probably does not follow the configured size or the actual grid and details bounds. So I will compute its position in the form's layout code from those two controls, not hard-code coordinates. A fixed offset would break as soon as the logo size or grid width changes.

The test turns the logo on at 200 by 100 and writes a gray PNG as Logo.png next to the assembly. It deletes that file in a Finally block right after ShowList, so the image must be read when the list is shown. The test then checks that the logo is visible, that its Bottom equals the details group's Bottom, and that the two horizontal centres match using integer division. An odd width can leave the centres one pixel apart, so the layout should round the same way the test does.